The chat dialog decides tabs, history lists, message filtering and the outgoing channel by comparing against bare numbers: 0 for world, 1 for system, 4 for private and 5 for guild. The chat data manager passes the same bare numbers when it opens the dialog. Nothing ties these numbers to their channels, so they are hard to read, easy to mistype, and can drift from the values used elsewhere. The channel values should be referred to by name in both places. Every tab, filter and send path must behave exactly as it does now.

The dialog branches on raw integers in several places. `SetEnableDrag` shows the private input box when the type is 4. The tab setup sets `plist.selection` to 私聊, 帮派, 世界 or 系统 for types 4, 5, 0 and 1. A switch picks `msgPlayerList`, `msgSysList`, `msgPriList` or `msgAllianceList` for cases 0, 1, 4 and 5. The incoming-message filter treats tab 0 as the catch-all and drops type 1 there. The send path refuses guild chat when `sayType` is 5, and the popup-list handler sets `sayType` to 4, 5 or 0. Only comments explain what each number means, and `ChatDataManager` repeats 4 and 0 on its own.

I want every one of these to use the named values in `ChatType`, in the dialog and in `ChatDataManager`'s `CreateChatDialog` and `InitBase` calls. For tab and message-type comparisons I use the `MSG_WORLD`, `MSG_SYSTEM`, `MSG_PRIVATE` and `MSG_ALLIANCE` names. For `sayType` I use `PRIVATE`, `ALLIANCE` and `WORD`, which seem to be the outgoing-channel names. The spelling of `WORD` is unclear, but I keep the existing name so nothing else has to change.

The switch over `type` only compiles if the names are compile-time integer constants. If `ChatType` were an enum, every comparison with the int `type`, `currentTabIndex` and `sayType` would need a cast. I still need to check how `ChatType` is declared. The bigger risk is the values themselves. This is only a readability change if `MSG_WORLD`, `MSG_SYSTEM`, `MSG_PRIVATE` and `MSG_ALLIANCE` equal 0, 1, 4 and 5, and `WORD`, `PRIVATE` and `ALLIANCE` equal 0, 4 and 5. If the send-side names carry different numbers from the message-side ones, the guild refusal and tab switching would quietly change. I have to confirm each value before relying on it.

I leave the `(int)MsgType.Normal` and `(int)MsgType.Alliance` comparisons in the filter alone. They come from a separate type, and merging them into `ChatType` is beyond this task. Whether their values line up with the `ChatType` ones still needs a look, but I don't change that logic here. The comments that quote numbers, such as "Private chat (4)", "world tab (0)" and "type 1", will read a little oddly next to names. They still match the values, so I can leave them or trim them. In `ChatDataManager`, the branch that loads history only for world and private is unchanged apart from the names, and other types still get no `InitBase` call there.

A test should pin the behaviour down through the names. Opening with `MSG_PRIVATE` shows the private input and selects 私聊, and each tab type picks its matching list. On the world tab, system messages are dropped. Picking 帮派 and sending still shows "帮派还未开放". Picking 世界 or 系统 sets `sayType` to the world value. A small assertion that each constant equals its old number would catch any drift at once.